The bootstrap meta-schema registers its boolean primitive as "bool", and the Field.optional and JavaTypeHint.isBoxed fields refer to it by that name. The primitive should be named "boolean" so the meta-schema uses one consistent name for booleans, matching what schemas probably expect elsewhere. A mismatch here makes those fields resolve against a name that may not line up with the rest of the system.

In the static constructor of MetaSchemaMetaSchema, the TypeDefMap puts a primitive named "bool" with JavaSimpleTypeHint.createBoolean(). Two struct fields point to it by string: "optional" on Field and "isBoxed" on JavaTypeHint. Type references are plain strings, so renaming the primitive means every reference has to be renamed with it. Otherwise the fields would point at a type name that is no longer defined. I rename the primitive to "boolean" and update both references. I keep the primitive itself and do not add an alias, because two names for one type would make the meta-schema ambiguous.

The Java hint stays createBoolean, so the generated Java type should not change. Other code may look up "bool" by name, such as parsers, generators or schema files that describe themselves against this meta-schema. I can't confirm that from here, so I still need to search the project for that literal. A test should load the meta-schema, check that "boolean" is defined and "bool" is not, and check that Field.optional and JavaTypeHint.isBoxed resolve to the boolean primitive.